The Sales Call System's print button has no automated test. Printing from that screen should first show the Sales Call Profile Sheet: the ship-to, its total sales and its calls. When the user answers Yes to the follow-up question, it should then show the Sales Call Monthly Totals for that ship-to, with its orders and their lines. Neither report is checked today, so a broken query, a wrong parameter or a missing dataset table would only be found by a user. I want one end-to-end test that covers the path from button to both reports.

The report tests already drive screens through the harness. They catch each report the screen opens with `OnReport(Of T)` and check its parameters and dataset tables. The Sales Call screen is not in that set. Its printout goes through two forms, the call sheet in `PrintCustomer` and the monthly totals in `PrintWork`, with a Yes/No question between them. That sequence is where a regression would hide. `SalesCallTests` already has a helper, `OpenSalesCalls`, that opens the form the way the menu does and returns once the ship-tos are loaded. It is `Private`, so I will make it `Friend` and use it from the report tests. That keeps one way of opening the form instead of copying it.

The data has to be real enough for both reports to produce something. I start from `CustomerTests.FreshSession()` and `NewCustomerWithShipTo("Acme Frames")`. The billing and ship-to rows then need a street, city, state and zip, because on the customer file a user always fills those in. The report or the form's load probably relies on them, so I fill them in and run `Defaults` on each row before saving. The sheet needs one `SalesCallTran` row for that ship-to. The totals need one sale shipped to it: a `Master` order with a subtotal and total of 120, and a `Details` line for FRAME-100. I also set `v_cCountry` to "United States" first, because the main menu's load normally sets it and the current year is read with it. Without it the test would depend on whatever an earlier test left behind.

Inside `Harness.Run`, order matters. I open the form and wait until `v_cThreadRunning(1)` is false, so the ship-to list has finished loading before I click. I then queue everything the click will produce: the capture for `PrintCustomer`, a "Yes" answer to the question, and the capture for `PrintWork`. Only after that do I click `CmdPrtQue` and close the form. I give the run 90 seconds, since two reports render one after the other.

The assertions pin down what each report receives, not how it looks. On the sheet, `MainTitle` must read "Sales Call Profile Sheet". The `CustomerDataSet_SalesCallTran` table must hold exactly the one call, by `c_keyid`. The `CustomerDataSet_ShipTo` table's `c_other` column must read "Total Sales - $120.00", which checks that the ship-to's sales are summed and formatted. On the totals, `MainTitle` must read "Sales Call Monthly Totals". `SubTitle` must name the ship-to by its trimmed `c_shipno` and its name, "Acme Frames Store", which is probably the name `NewCustomerWithShipTo` gives the ship-to. That is worth confirming. `OrdersDataSet_Master` must hold only invoice 00008001, and `OrdersDataSet_Details` must hold only FRAME-100.

There are edge cases worth noting. Exact single-element arrays also catch a report that pulls in other customers' orders or other ship-tos' calls. A sum over the wrong set would show up as a different dollar amount rather than passing silently. The answer to the question is "Yes" on purpose, because that is the branch that opens the second report. The "No" branch is left for another test if it ever matters.

Apart from widening `OpenSalesCalls`, I don't expect to change anything else. The table adapters, `Save`, `Column`, `OnReport` and `Harness.Answer` already exist and are used the same way elsewhere in the report tests.